The main view model's Calculations and Customers collections start out null. Code that adds to them or reads them before a list has been loaded can therefore fail. Both collections should start as empty lists, so that new calculations and customers can be added at once, and views bound to them show an empty state instead of breaking.

Calculations and Customers are observable partial properties marked nullable, with no initial value. Until something assigns a loaded list, each is null. Anything that adds an item, enumerates the list, or computes ShowCalculations or ShowCustomers from it has to guard against null or it throws. The plainest fix is to initialise both to an empty collection where they are declared. That keeps the nullable annotation and the generated setter, so the partial change hooks that save the selection before a new list is stored still run when a real list comes in. The alternative, adding null checks at every call site, spreads the problem around. I'm also adding a null-conditional Add in the customer modal, since that code sees the property as nullable.

Edge cases: ShowCalculations and ShowCustomers should read correctly for an empty list rather than a null one. Code that treats null as "not loaded yet" probably needs a look. Alongside this I'm fixing the Excel export's file name extension. I'm also making the export modal accept any IEnumerable of calculations and copy it, instead of requiring an ObservableCollection. A test should resolve the view model, add a calculation and a customer without loading anything first, and check the lists and their visibility flags.